In the pure component data editor, the list of components selected for plotting includes every row that has a checkbox, not only the rows the user has actually checked. The result is that unchecked components still show up in the plot selection. Only checked rows should be included.

When the selection string is built, CacheExistingComponents walks the CheckBoxCellView cells in column 0. It takes each cell's CheckEditorCellViewModel and skips row 0, because the header row has no component name. For every other row it adds the header view model taken from column 2 of that row. The only filter is the row index, so every data row is collected no matter what its checkbox says. The string joined from selectedComponentsForPlot therefore lists all components. I need to add the view model's IsChecked to the existing row-0 condition. A separate filter after collection is not worth it, because the loop is already the one place that decides membership. The comment above the call also describes "every row that has a checkbox", so it should say checked rows instead.

One edge case is that gridCheckEditorCellViewModel comes from an `as` cast and is dereferenced without a null check. I am leaving that as it is. A test should check three things. A grid with some rows checked and some unchecked produces a string with only the checked names, in row order. The header row never appears. With nothing checked, the result is an empty string.